In LoadResidentTypesToLocal, the variable names are hard to follow. The loop variable is called "types" even though it holds a single resident type, and the lookup result is called "responseList" even though it is a single stored entity or null. Rename them so the loop reads clearly, with no change in behaviour.

Today the method loops over residentTypes with a variable named types. For each item it queries ResidentTypeTable for a row matching both Id and ApplicationContext.CurrentHomeId and takes FirstOrDefaultAsync. It stores the result in responseList, and when that is null it builds a new ResidentTypeEntity with a fresh Guid, the Id, the Name and the current HomeId. The names mislead. A reader of "types" expects a collection, and "responseList" suggests a list, yet the null check only makes sense for one entity. That makes the matching logic look wrong at first glance.

I plan a pure rename: residentType for the loop item and storedResidentType for the lookup result. I won't restructure the query or change FirstOrDefaultAsync, and I'm not fixing the noted non-update of renamed types, since the comment documents that as current behaviour and it is out of scope here. Both names are local to the method, so nothing else needs to change. Existing tests should still pass; at most a test could confirm that one entity is added per type missing for the current home.